When two address databases cover the same area, a settlement lookup breaks the next address lookup: the known house near Klin is no longer found. A settlement search should leave no leftover state, so a later address search behaves as if nothing came before it.

The two settlement lookups call LoadSettlements, which uses the area's GetDbPath and its queue of matching databases, held in _tempaddDbList. Unlike FindNearestAddress, these lookups never go on to retry the queued databases, and nothing empties the queue afterwards. With a single database covering the area, this probably goes unnoticed. With two, the second one (which has no houses) probably stays queued, and the next FindNearestAddress picks up that stale queue instead of starting fresh, so it misses the house.

I will clear _tempaddDbList in both settlement methods right after LoadSettlements returns, before the check on settlement.Count. That way the queue is emptied whether or not anything was found. Emptying it at the start of FindNearestAddress instead might interfere with how that method fills and retries its own queue, so I would rather have each settlement path clean up after itself.

The test should use two databases with the same bounds, only one of which holds a house. It should call FindNearestSettlement and then assert that FindNearestAddress still returns "Советская площадь, 12, Клин". The existing "0" results far from the databases should stay as they are.